When a UI test opens a modal window and nothing answers it, the test host hangs. The body is stuck inside ShowDialog on the UI thread, and the run never finishes. The same happens when a dialog handler throws, or when it returns and leaves its dialog open, for example because a click did not close it. Such tests should fail within seconds. The failure message should name the window that was left open, or carry the exception the handler threw, so that the failure can be diagnosed.

Today Run queues the body onto the UI thread. It catches whatever the body throws and, in finally, disposes every open form and signals done. The OnDialog timer finds a matching form, records it, stops, and calls handler(form) directly. If the handler throws inside that Tick, the exception never reaches Run's catch, and the dialog stays up. If the handler returns and the dialog is still visible, ShowDialog keeps blocking. A modal that no OnDialog anticipated also blocks forever. Nothing in the body gets control back until that modal loop ends, so the failure has to be detected from inside the message loop.

My plan is to keep a static DialogError. Run clears it before the body runs and rethrows it after the body returns. Hiding the offending form ends its modal loop, so control returns to the body, and the recorded error becomes the test's failure. Run starts a one-second WinForms timer that tracks visible modal forms in Application.OpenForms. Any form still up after 10 s gets hidden, with an "unanswered window" error that includes the form's title and the text of its controls. That text shows which prompt was missed. OnDialog wraps the handler in a try/catch that stores the exception and hides the form. After the handler, it arms a 5 s watch that hides the form if it is still visible and not disposed. The `??` keeps the first error, so the root cause is reported rather than a later symptom. The guard timer has to be disposed in finally, before forms are disposed.

This relies on AllControls, which still needs a look. Tests should pin down that a throwing handler fails with its own exception and that a forgotten modal fails with "unanswered window" instead of hanging.